In the query-ordering code of QueryExperience, the local variables that decide whether to promote the base-code query use opaque names such as chenHistory, independentChenCodes and chenCandidate. These names say nothing about what the variables hold, so the promotion rule is hard to read and review. Rename them so they describe their contents. The ordering behaviour must stay exactly the same.

When no query is chosen, this branch filters history to entries whose normalized query equals the canonical manufacturer code of the product's brand and code. It then counts the distinct canonical codes that have verified hits. It also picks the first BaseCode-strategy candidate that passes the optional allowed filter. If there are at least three such codes, every filtered entry has WithoutVerifiedHit equal to zero, and a candidate exists, that candidate goes to the front and duplicates are removed by normalized text. The logic is fine. What is wrong is that the "chen" prefix is unclear and hides what each value is. I will rename the values canonicalHistory, independentCanonicalCodes and baseCodeCandidate after what they hold: canonical-code history, distinct canonical codes, and the BaseCode candidate.

This is a rename only. The filters, the threshold of three, the All check and the DistinctBy stay untouched, so no test expectation should change. The existing ordering tests should pass as they are. A test that checks promotion at exactly three independent canonical codes, and no promotion when any entry has an unverified hit, would probably be useful if one does not already exist. The similar unclear name az in the B2B portal JSON parsing is getting the same treatment, so it becomes searchResult.